In the merge tests, two tests answer the customer-selection dialog that appears during "mnSumuj" with the same inline block. Each block finds the dialog's only checked list, ticks "Anna Nowak (NOWAK)" and presses the accept button. Having the same interaction written out twice makes the tests harder to read. If the dialog changes, both copies would need the same edit. A short, named way to say "answer the customer prompt with this customer" is wanted, so that each test states only which customer it picks. Test behaviour and assertions stay the same.

Two tests in this class pass a lambda as the dialog handler to Merge(form, "mnSumuj", ...). One ticks ZK 1, 3 and 4, and the other ticks ZK 1 and 3. The lambda takes the Form, finds its single CheckedListBox with Controls.OfType<CheckedListBox>().Single(), checks the item whose index matches "Anna Nowak (NOWAK)", and calls AcceptButton.PerformClick(). Both copies are identical apart from where they sit. The real purpose, choosing which customer the merged order goes to, is lost among the control-lookup details.

I want a small static helper, Pick(string customer), that returns a System.Action<Form> containing the same three steps with the customer name as a parameter. It will go next to FailedMergeFiles and the other helpers. I will fully qualify System.Action because I'm not sure a using for System is in scope. A helper that returns a delegate fits Merge as it stands, so the call becomes Merge(form, "mnSumuj", Pick("Anna Nowak (NOWAK)")) and Merge's signature stays the same. I could change Merge to take the customer name directly, but other callers probably pass different handlers or none. A factory that returns a delegate keeps it general.

The behaviour must be exactly as before. Single() still fails if the dialog has zero or several checked lists. IndexOf still returns -1 for an unknown name, and SetItemChecked would then throw, which is acceptable in a test helper. I won't change the asserted messages, NewOrder strings or position queries. The existing tests already pin the behaviour, and I expect them to pass unchanged with the helper in place, so nothing new needs testing.